The image demo's test suite covers capturing, opening files and AutoSend, but not several features people use every day. Holding the hardware trigger, zooming and scrolling with the number and arrow keys, the text of the Image Properties and Help Shortcut Keys boxes, the Setup toggles for aimer, illumination and sound, and Save As (including the prompt before overwriting an existing file) are all untested. Any of them can break without a test failing. I want tests that pin each of these behaviours down, so that regressions in the form show up right away.

The fixture runs a WinForms timer that watches for newly opened forms. For each one it records the title in m_Dialogs and dequeues the next DialogResult, defaulting to Cancel. If the answer is OK and the form has a button reading "Open", it clicks that button; otherwise it sets the form's DialogResult. m_Opened keeps a timestamp per form, probably so the answerer waits a moment before replying. This covers Open and plain message boxes, but Save As and message text need more.

The Save As dialog's confirming button reads "Save", not "Open". As things stand, an OK answer would just set DialogResult and never really accept the chosen file name, so the button match has to accept either label. The file dialog's form also seems to be reused from one showing to the next. In the overwrite case the form shows Save As, then a "Save File Warning", and on No it shows Save As again. If the reused form stays in m_Opened, the answerer probably treats it as already handled or already aged, and the second showing gets answered wrongly or never. So once a form is answered, its entry must come out of m_Opened, letting every showing wait afresh. That is simpler than keying on something like a handle or a showing count.

To check what the information boxes say, the title alone is not enough. The message box form keeps its body in a private msgbox_text field. I'll read that by reflection as each dialog is answered and store it in a parallel m_Texts list, with null when the field is missing so that file dialogs don't throw. Each information test then expects exactly one dialog and checks that its text contains the known line: the size and depth for a 64 x 48 8-bit scene, and the SCAN entry in the shortcut help.

The other features need small reflective helpers. Key calls Control.OnKeyDown on the form directly, so the zoom test doesn't depend on focus. WhiteAt draws the imager into a bitmap and treats brightness above 0.9 as white. With the imager squeezed to 40 by 100, the test can see the zoom step with 6, a scroll with Right, and the step back with 4 move the white region. Trigger finds the TriggerKey type's static s_Filter and passes it a raw key-down (0x100) or key-up (0x101) message for F12, the same path the message loop would take. While the trigger is held the second top-level menu must be disabled. After release it must be enabled again, AutoCapture must be off, and the shown image must match the scene. A Field helper replaces the long reflection chain the open test already repeats.

For Save As I'll point dialogFileSave at a temp path with FilterIndex 3. The saved file is expected at the name with ".PNG" appended, so that is the file to delete first and to read back. The test has several cases to pin down. The first save succeeds. A pre-existing file survives a No followed by Cancel. A Yes overwrites it. The saved file decodes as PNG and matches the scene. And the exact sequence of dialog titles, which proves the warning appears only when the file already exists.

The Setup test clicks Aimer, Illumination and Sound once each. It asserts that the imager and gbl_Settings both report aimer and illumination on, and that sound is off. These starting states are assumptions about the defaults that still need a look.